The installer registers the filter driver service under a name typed straight into the sc.exe command in two separate places. If that name changes or is needed elsewhere, the copies can fall out of step and the service ends up registered under a different name than the rest of the code expects. Separately, the routine that reads a bitmap back from the device through DeviceIoControl keeps only the first few bytes, even when the driver returns more. This silently drops data. It should use everything the driver reports.

Two install paths build the same sc.exe "create" command, and both hard-code AEVCOMFlt as the service name next to the aevcomfilter.sys binpath, type= kernel, start= auto and depend= wudfsvc. I want the name to come from a single FILTER_DRIVER constant so these two commands cannot drift apart. The rest of the argument string stays exactly as it is. I need to check that FILTER_DRIVER exists in the class and holds AEVCOMFlt. Any other place that queries, stops or deletes the service probably ought to use it too, and that still needs a look. The name is spliced in without quotes, so it must not contain spaces.

In the device read, the code calls DeviceIoControl with code 1777668 into dataBuffer of size len. It only goes on when the call succeeds and retLen equals len. After that it allocates a fixed four-byte array and copies only four bytes out. The loop walks bitmap.Length, so anything past four bytes is ignored. When len is smaller than four, the copy reads past what the driver filled. Sizing the array to len matches what the driver actually returned and what the success check already verified. The loop follows bitmap.Length, so it covers every byte with no other change. I should confirm that dataBuffer is allocated with at least len bytes.

A test should check that both install paths produce identical sc.exe arguments with the constant's value. It should also check that a returned buffer longer than four bytes is fully copied and processed, and that a shorter one does not overrun.